On the salary calculation form for employees, a user can open the TB benefits editor and add a new row. If they close it with OK without picking a benefit type, that empty row is still saved as a TB benefit record. A row with no type is not a real entry. It should be neither stored nor kept, so no junk records reach the database.

The shared grid editor builds a BindingList from the filtered items and shows a combo column for the type field, which has the header fejlec. After OK, it deletes the original items that are no longer in the list and adds every new list item through uj. Any row the user added is therefore persisted even when its type is still 0. I plan to remember which property the type combo is bound to. I then filter the list into the rows whose type value is non-zero before running both the delete pass and the add pass. Using that filtered set in both places means an existing row whose type is cleared to 0 also gets dropped, which is consistent with "no type means no row". When the editor has no type column, nothing is filtered. A null property value counts as 0.

The test goes in HaviSzamfejtesAMenubol. It answers the "Új sor" dialog with OK, clicks TBEllatasokButton on the form, saves, and asserts that SZTBEL is empty. The existing amount assertions then stay unchanged.